The FTP password dialog stores the confirmed password on `MainForm`. The settings dialog's clear and enable logic now reads the pending password from the main window, `Form1`. So a password entered here never reaches the value the settings dialog checks. It should be stored where the rest of the application looks for it.

Right now, when the show-password box is checked or the two trimmed entries match, `seteaza_parola_ftp_Form` writes the trimmed password to `MainForm.parola_ftp_noua` and closes. The settings dialog now clears and reads `Form1.parola_ftp_noua` in `ClearFtpPassword` and `UpdateButtonStates`. The new tests also reset `parola_ftp_noua` on `Form1`'s default instance. Two consequences follow. A newly set password would probably never enable GetButton4 or Button04. Clearing it would not touch what this dialog wrote. The fix is to point this assignment at `Form1.parola_ftp_noua` as well. The trimming and the mismatch message stay as they are.

I also want to search for any other remaining `MainForm.` references, such as the zip password dialog's `parola_zip_noua`, and align them too. A test should do three things. It should open this dialog, enter matching passwords, confirm, and check that `Form1.parola_ftp_noua` holds the trimmed value. It should check that mismatched entries leave it unchanged. It should check that a checked show-password box saves regardless of the second field.